When a room is switched to hourly pricing, the discounted price box shows 0.00 no matter what the hourly rate is. Hourly stays should carry no discount, so the final price should equal the hourly price. Otherwise staff see, and may record, a zero charge.

In the hourly branch I fill cmbHourPrice with the room's HourPrice, put that price into txtPrice, and then set txtDiscount to "0" before filling txtDiscountPrice from calculationPrice(). The existing comment says it plainly: the multiplier is forced to zero, so the result is 0.00 whatever the hourly price is. The discount field is a multiplier, not a percentage off, so "no discount" means 1, not 0. Elsewhere, the consumer entry code treats an empty discount box as 1, which fits that reading.

The smallest fix is to set txtDiscount to "1" and keep calling calculationPrice(). I don't want to skip the calculation and copy txtPrice straight into txtDiscountPrice. That would bypass the one formula the other modes use. I still need to check that calculationPrice() reads txtDiscount as a multiplier, and that the daily branch sets its own discount when the user switches back. A test should pin down that choosing hourly mode gives a txtDiscountPrice equal to HourPrice formatted "F".